The game controller still refers to game states, task states, presentation types, severity levels, subscriber priorities and log event kinds by names that the shared enums no longer use. The project therefore does not build, and the controller's vocabulary disagrees with the component and manager code it works with. The controller should use the current names so the project compiles again. Run start, failure, finish, stop, test starts, task activation and the completion health indicator must all behave exactly as they do now. Nothing should change for operators except that the code builds and reads consistently.

The controller drives the whole run lifecycle. StartGame only proceeds from the idle or ready state, and FailGame only acts while the run is running. FinishGame chooses between a solved and a finished end state, depending on whether the run had failed. The tick handler switches between idle and ready based on StartConditionsValid. GameIsRunning treats both running and failed as running. Every one of these checks uses the old member names, and so do the task-state filters in the activation loop, the completion-factor sum and the test-start guards. Once the enums carry the new vocabulary, none of this compiles.

The cause is only a rename in the shared enums. The fix is to map each old member to its new counterpart one-to-one:

- For GameState: GameIdle becomes Stopped, GameReady becomes Ready, GameRunning becomes Running, GameFailed becomes RunningFailed, GameSolved becomes FinishedSuccess, and GameFinished becomes FinishedFailed.
- For TaskState: CompletedState becomes Completed, ReadyForStart becomes Inactive, and Uninitialised becomes Unready.
- The controller-task PresentationType becomes System. The component code's IsActivatableComponent already lists System.
- SeverityLevel Error, Advanced, CloseToRight and OnSchedule become Alarm, Warning, Good and Normal.
- The run-start log kind becomes RunStarted.
- The controller's SubscriberPriority becomes High.

I deliberately avoid restructuring anything while renaming. It is tempting to tidy the duplicated "Stopped or Ready" checks into one helper, but keeping every condition intact makes review a pure name substitution.

The GameState mapping needs the most care. RunningFailed must stay inside GameIsRunning, so play continues after the clock runs out. FinishGame must still choose FinishedSuccess only from Running and FinishedFailed otherwise. The stop path first moves a live run to FinishedFailed and then to Stopped, and that order has to survive. The test-start guard uses a pattern that accepts Unready or Inactive. Swapping those two names would quietly change which tasks an operator may test.

The activation loop has two details to keep. It snapshots Inactive tasks with ToArray before activating, because Activate changes states during iteration. It also relies on All being true over an empty parent list. The GameStart/RoomStart lookups must match PresentationType.System, or a run would start with nothing activated. On priority, I assume High keeps the controller ahead of components, which now report Low. I still need to check the ordering semantics of SubscriberPriority in the dispatcher. I also keep the comments honest. A couple still mention ReadyForStart, Uninitialised and GameRunning by their old names and should probably be updated.

The completion-health branches keep their thresholds exactly, and only the severity names change. The order of the second and third branches deserves a separate look, because the narrower 0.05 band under the 0.1 band appears to be shadowed. That is not a rename concern, and I leave the behaviour untouched here. Other files need the same treatment: the component and manager code, the output logging that moves to eventKind with OperatorInjected/None, and anything else that still uses old members. The build will show any I miss.

Tests should pin the lifecycle under the new names:

- StartGame from Stopped or Ready yields Running.
- Expiry of the remaining time in Running yields RunningFailed, and the fail-triggered components launch.
- Finishing from Running yields FinishedSuccess, and finishing from RunningFailed yields FinishedFailed.
- Stopping always ends in Stopped.
- GameIsRunning is true exactly for Running and RunningFailed, and CanStartComponentTest is true exactly for Stopped and Ready once started.
- A test start is accepted for Unready and Inactive tasks and rejected for others.
- The completion factor counts only Completed tasks.